The daily-run schedule check in CSStartingData names its validation result `validate`. That reads like a verb and mirrors the method it calls. Related code uses equally vague names like `dataIsValid` and `locToUse`. The local should get a clearer noun name so the check reads plainly, with no change in behaviour.

Right now the loop over `dailyRunSchedule.schedule` calls `ValidateDailyRun.Validate` for each entry, passing the `ManagerLocalization` found in the scene. It stores the result in a local called `validate`. If `isValid` is false, it reports a null entry separately; otherwise it records an error containing the run's data ID and `GetReasons()`. The only problem is readability: `validate` reads like the method rather than its returned `CCValidateReason`. I'm renaming it to `validation`. That stays distinct from the `result` name I'm giving inside `Validate` itself, so the two scopes don't blur when read together.

This is a pure rename with two uses, the `isValid` check and the `GetReasons()` call. The null-entry branch, the error format string and the lookup order stay untouched. I'm doing the same kind of cleanup alongside it: `locToUse` becomes `loadPath` in the entity and daily-run loaders. No new test is needed. The existing behaviour still holds: an invalid non-null run records "Daily Run {id} is invalid:" followed by its reasons.